The add-in still sends basic numeric clamping, case-insensitive substring checks, dictionary inserts and element-id reads through in-house compatibility helpers. These helpers stand in for built-ins that a framework without them would lack. The add-in now builds against a runtime and Revit API that provide all of these directly, so the helpers are indirection that readers must learn and keep in step. I want every call site, including the fixture geometry for the lavabo, toilet, cabinet and rounded-rectangle code, to use the standard library and API members. Output must not change: the same dimensions, colours, family matches and element filtering.

Right now the fixture builders get their proportions through Num.Clamp. Lavabo uses it for the counter height and the basin depth. Toilet uses it for the rear box depth and the bowl height. The cabinet code uses it for wall thickness. RoundedRect uses it to keep both corner radii between 0.002 and v. Elsewhere the same pattern appears with other helpers. FrameworkCompat.Contains handles the ignore-case name tests on reference planes, families, line styles and template paths. FrameworkCompat.TryAdd fills the material-name map. ElementIdCompat.get_Value reads ids for the door and window filter and the join diagnostics. The target framework now has Math.Clamp, string.Contains with a StringComparison, Dictionary.TryAdd and ElementId.Value, so each helper can be replaced by its direct counterpart. I am making the swap everywhere rather than keeping the helpers as thin forwarders, because a forwarder still leaves a second name for the same operation.

The one place where the behaviour can really differ is clamping. Math.Clamp throws ArgumentException when min is greater than max. Whatever Num.Clamp does in that case still needs a look. Most call sites pass constant bounds in the right order, such as 0.05 and 0.12, or 0.025 and 0.05, so they are fine. RoundedRect is different. Its upper bound v is half the shorter side less 0.002, so v drops below the 0.002 lower bound when the shorter side is under 0.008. A very thin rectangle would then throw where the old code may have quietly returned a value. The comments mention the faucet spout's 0.024 width, which gives a cap of 0.010, so today's callers probably stay clear of this. Even so, I should check every RoundedRect caller, or guard v, before relying on it.

The other replacements should keep their meaning. The colour and transparency clamps use integer bounds in the right order. ElementId.Value returns a long, and comparing it with the int-cast BuiltInCategory values works the same as before. The string.Contains overload with OrdinalIgnoreCase matches the existing tests. The plain case-sensitive Contains("Center") checks stay as they are. Once nothing calls the helpers, I may remove them, after confirming no other file still refers to them.

Tests should pin the fixture numbers so the Clamp swap changes nothing. That means checking topZ and basinH, bowlD and bowlH, and wall thickness at small, typical and large sizes, so each bound is exercised. RoundedRect needs a test with radii above and below the cap, and one with a rectangle narrower than 0.008 so the throwing case is visible. Material colours above 255 and a transparency of 150 should still give 255 and 100. Mixed-case family and plane names should still match.